Client extensions do not load when the application is started from a folder other than its own, for example from a shortcut with a different start-in folder. Client.Extensions.dll next to the executable should be picked up whatever the current directory is, so that customised captions and imports appear consistently.

Right now Compose in RMASerialScannerForm checks File.Exists("Client.Extensions.dll"), and that relative path resolves against the process's current working directory. The comments say so outright. If the app is launched with a different working directory, the check fails even though the DLL sits beside the executable. Extension then stays null and the header caption falls back to the fixed text. The same relative check appears in several other Compose methods, so this is a shared problem and I should fix it the same way in each of them.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I'm keeping Assembly.Load with the full name rather than switching to LoadFrom, because probing probably already looks in the application base. Anchoring the existence check there should make the check and the load agree. The comments need to say "application folder" instead of "working directory". A test should start with a working directory outside the app folder while the DLL is present and confirm that Extension gets filled. It should also confirm that, with the DLL absent, the fixed caption still shows.